In the page-counter logic for this manufacturer, jobs in the branch under case 3 that report media size 2 are not counted at all. Only media size 3 reaches the large-paper counting. Size-2 jobs should be counted the same way as size 3 so that totals stop undercounting.

Inside the switch branch under case 3, the code checks OID5_media_size against 1 and then, in an else-if, against 3. A value of 2 matches neither, so those jobs skip the counters entirely. The comment above the case even says this branch is keyed on size 3 and not 2, and that large paper here only adds to counterTotalA3. I read this as an oversight rather than a design choice, because other branches apparently treat 2 as large paper too. I'll check them to confirm.

The smallest fix is to widen the else-if to accept 2 or 3, so both go through the existing mono/colour logic keyed on OID6_Sides. I could add a separate branch for 2, but that would copy the same body. I'll update the comment to match. A test should feed media size 2 into this case and assert that counterTotalA3 and the mono/colour counters rise exactly as they do for size 3, while size 1 behaves as before.